The test for the third-class product list page fails because the page no longer writes DrawImage into its HTML; it now loads it from a linked script file. The test should still confirm that DrawImage is available, so the image-fitting onload keeps working.

The test loads "thirdClass.aspx?ID=" plus the class ID through SiteClient. It checks that the compare.gif skin image is referenced and that "function DrawImage(" appears in site.Html. Then it requests every img src and expects HTTP 200. The DrawImage function now probably lives in an external DrawImage.js that the page references with a script tag. So the inline check fails even though the pictures' onload can still call the function.

I could drop the assertion or only check for a script tag. Neither proves the function exists. Instead I'll pull the src of the script tag ending in DrawImage.js out of site.Html and resolve it against site.Url, the same way the images are resolved. Then I'll download it with a WebClient and assert the function is defined there. One edge case: if no such tag exists, the match value is empty, so the download fetches the page itself and the assertion fails. That is the failure I want. The src regex only accepts double quotes, so that should be checked against the markup.